The HUD checks roles and unit types against bare numbers: role 2 for commander, 1 for builder, type 150 for commander and 161 for Aegis. If the simulation renumbers them, the checks go out of step with no warning. The HUD should refer to the simulation's named definitions so that both sides stay in agreement.

In this file, OwnCommanderSelected returns false unless the local role is 2. With game state present, it then looks through game.OwnUnits for type 150. Otherwise it checks the store selection for an own entity of type 150. These numbers repeat what the simulation already defines, and the same pattern appears across many HUD panels. I'll cast the simulation's Role.Commander and UnitType.Commander enum members to int at each comparison. The slices store plain ints, so changing the field types would spread much further than this cleanup needs. The behaviour must stay exactly the same.

The same replacement applies in the other HUD files: the research role gates, the Aegis checks, the engineer rating cell and the local-slice update. There, tick and HQ HP constants also move to Balance. One spot in AegisOn still compares against 161, which I should sweep as well. Tests only need to confirm that a commander-role player with a type-150 unit still counts as selected, and that other roles still do not.